The foreground-colour handling in this printer-engine properties page calls the RGB/ARGB conversion helpers with extension-method syntax on the colour values. That form does not suit the build the project needs now, which probably includes the new template tests. The page should call the same conversions as plain static helper calls, and its colour, width and dash-style behaviour must not change.

The page uses colour conversion in three places. Initialize fills pctForeColor.BackColor from m_oRefObject.ForeColor through RgbToArgb. The modified check compares the swatch against that same conversion. Apply writes the swatch back through ToRGB. All three use extension-method syntax on the value. My guess is that this syntax is the problem: the code probably has to build where those conversions are reached as ordinary static members of ClassHelper, and not as extensions. I still need to confirm that ClassHelper exposes RgbToArgb and ToRGB with these signatures. I am choosing to call the helper explicitly rather than reworking the conversions. That change is mechanical, it keeps the logic the same, and it lets the page compile unchanged alongside whatever else uses ClassHelper.

The main thing to preserve is what the existing comment says. The stored colour must be converted the same way in Initialize and in the modified check, so an untouched colour compares equal. Both places must call the same helper with the same argument. Width and dash style are not affected: width still sits at index width minus one, and Initialize still clamps it to the last item. Other pages probably use the same extension syntax and should get the same treatment, but I need to check each one. A test should open the page on an object, apply nothing, and confirm it reports no change. It should also set a colour, apply it, and check that the RGB value round-trips.